The test fixture that starts the timetable server waits for it in a loop that opens a new TCP client on every attempt and never closes it. Across as many as 300 retries this leaks sockets. The readiness probe should release each connection it opens and avoid reparsing the URL on every try.

The Timetable constructor gets a free loopback port by starting a TcpListener on port 0, builds the url from that port, stops the listener and launches the server process. It then polls until the server accepts connections. Each poll does new TcpClient().Connect(...) and drops the client without disposing it. So every failed attempt, and the final successful one, leaves a socket for the finalizer to clean up. Each attempt also parses the url twice with new Uri just to recover the host and port it was built from.

I'll keep the port in a local when I read it from the listener's LocalEndpoint, build the url from it, and probe with new TcpClient("127.0.0.1", port).Dispose(). That constructor connects and throws SocketException on failure, so the existing catch filter with tries < 300 and the 100 ms sleep still apply unchanged. A successful connect is now closed at once. Nothing else in the fixture has to change.